Pressing Return on an expanded Button3State popup collapses it with an abrupt shrink. It skips the animated shrink that the other ways of closing the popup use. It should close the popup the same way everywhere, in both the Blocking and Nonblocking PopupRenderingModes. The keyboard test needs to cover both modes and to check that the button returns to its collapsed size.

In the key handler, Keys.Return calls shrink() directly, so the keyboard path jumps straight to the collapsed state. I want it to call startshrink() instead, which is probably the same entry point the animated or mode-aware close uses, so that Return behaves like the other close paths. I keep the rest of the key handling as it is. Any animation in startshrink() is something I still need to confirm. The mode-aware part is a guess. Either way, the keyboard path stops bypassing it.

Once the collapse can be deferred, the test can't assert the width right after the key press. The same is true of the expansion after the right-click press. I'm turning the test into a Theory over Blocking and Nonblocking modes. It sets PopupRenderingMode on the button. It waits with Ui.Until until the width reaches 16 + 25 * 8 before stepping with Right, and waits until it is back at 16 after Return. It also asserts that Height is 16, so a half-collapsed popup can't pass. The existing state assertions stay the same: Right does nothing while collapsed, then steps through the states, and Space toggles.